Only the vertex-array overload that takes a managed array pins the data correctly: it keeps the array pinned while the driver may still read it at draw time, and releases it if the driver call throws. The other client-side pointer setters that take arrays should behave the same way, each keeping its own pin, without copying this logic into every overload.

Right now the VertexPointer overload that takes an array does the whole job inline. It allocates a pinned GCHandle, passes AddrOfPinnedObject to the IntPtr overload, and frees the handle in a catch before rethrowing. On success it frees the previous vertexPointerArrayPin if one is allocated and stores the new handle there. That order matters. The old pin stays alive until the new pointer is accepted, and a failed call leaves the earlier, still-valid pin in place. Writing this again for each other array pointer call would be repetitive and easy to get wrong, so I am moving it into a private static helper. The helper takes the pin field by ref, the data as System.Array, and an Action<IntPtr> that makes the actual driver call.

Passing the field by ref lets each pointer kind keep its own slot. The lambda keeps the driver-specific arguments, such as size, type and stride, at the call site. Generics are not needed, because GCHandle.Alloc accepts any object. Non-blittable arrays still throw from Alloc before any driver call. I still need to check how the other pointer overloads in the project are defined and give each its own static GCHandle field. Tests should check three things: a successful call replaces and frees the previous pin, a throwing setPointer frees only the new handle and leaves the old pin intact, and a reference-type array throws before setPointer is invoked.